Two problems when pre- and post-processors are launched. First, when command-line arguments are escaped, a quote that is itself escaped with a backslash (\") is counted as opening or closing a quoted span. Later values can then be judged inside or outside quotes wrongly and escaped incorrectly. Only unescaped quotes should count. Second, a processor's standard output and standard error are reported at the same time. Their messages can interleave or lose the message index. They should be reported one at a time.

In the argument-escaping replacement, insideQuotes is decided by splitting everything before the match on '"' and checking the piece count. That counts every quote character, including one preceded by a backslash, which the command-line parser reads as a literal quote. So an argument like a\"b flips the parity and the match is treated as inside a quoted span when it is not, or the other way round. I want to count only quotes preceded by an even run of backslashes (zero included). A regex that matches a quote after any number of backslash pairs, with a negative lookbehind so the run cannot start mid-sequence, does exactly that. An odd count then means inside quotes. With three backslashes before a quote, backtracking cannot find a start that passes the lookbehind, so that quote correctly does not count. A test should check a value after \", after \\", and after \\\".

For the processors, the ErrorDataReceived and OutputDataReceived handlers probably fire on separate threadpool threads. Both read and assign msgIndex through SendMessage and call progressCallback, with no synchronization. That is a race on the index and on the callback itself. I will wrap each handler's check-and-send in a lock. progressCallback is the object every handler shares, so I lock on it and need no new field. I still need to confirm that progressCallback can never be null at this point, because locking on null throws. The same goes for any other place that touches msgIndex while these handlers are live, such as code after WaitForExit.

A test should send output on both streams together and check that every message arrives, each with a consistent index.